The value carried by filter members' `CodeValue` is moving to a non-nullable representation, and the OData filter builder for multi-value conditions no longer fits it. The "in (...)" filter text must still build correctly, with quotes escaped, for both In and NotIn.

Right now the multi-value branch builds a clause like "City in ('London','Berlin')". It reads each value through `v.CodeValue?.ToString()`, falls back to an empty string, doubles any single quotes, and wraps each value in quotes. The null-conditional access only makes sense while `CodeValue` can be null. Once its type becomes a non-nullable value type, `?.` is no longer valid on it. The SQL query generator's switch of `TryConvert` from `ref` to `out` points the same way: the code value type and its API are changing, and call sites have to follow.

I'll call `ToString()` directly and keep the `?? string.Empty` guard, since `ToString()` could in principle return null. The quote escaping and the NotIn handling stay as they are. One edge case: a value that used to be null rendered as ''. Now the output depends on what the type's default `ToString()` returns, so I should check that. Other `CodeValue?.` uses across the project probably need the same update. A test should check the generated in-list for values containing apostrophes, for both In and NotIn.